Stock sync for this web service quietly drops products. When it meets one product with no EAN, it stops at that row, so every product after it is never sent. Products with an EAN should all be sent no matter where a blank one falls in the results. Also, the database name passed to the constructor should be kept on the instance.

Right now the loop over CargaProductoStock().Tables[0].Rows breaks as soon as Prd_EAN is null or empty. Everything that follows that row in the procedure's order is therefore never added to the JSON, and the comment above the loop even says so. Which products get sent depends on where a blank EAN lands in the ordering, which is arbitrary. The fix is to skip just that row with continue, so the loop goes on to the next product. I'll drop the comment, because it no longer describes what the code does. I'm not filtering the rows ahead of the loop: the check already sits inside it, and skipping there is the smallest change.

Separately, the constructor hands _BaseDeDatos to the base class but never sets BasedeDatos on the instance. I'm assigning it explicitly. Whether the base constructor already does this probably still needs a look. A test should put a blank-EAN row in the middle of the stock data and check that the rows after it still show up in the JSON. It should also cover a table where every EAN is blank.